When no connection to the dorbeza service exists, SendMessageAsync on DorbezaBackgroundService drops the message but still returns a SuccessResult. Callers therefore think their message arrived when it did not. The not-connected case should report failure, and a test should lock this in.

Today SendMessageAsync checks IsConnected, _pipeClient and _pipeClient.IsConnected. If any of these fails, it logs a warning. It calls StartAndConnect when no live loop exists, meaning the token source is null or already cancelled. Then it returns new SuccessResult() even though nothing was written. The comment above that branch even says the caller still gets a success. A caller has no way to tell a dropped message from a delivered one. The fix is to return an ErrorResult in that branch, using the same text as the warning. I also update the comment. The reconnect attempt stays as it is, so a later send can still succeed.

For the test, I build a fresh DorbezaBackgroundService with NullLogger and no connection. I send a CommonSettingChangedAction and assert the result is an ErrorResult. That send also starts a connect through StartAndConnect. So I dispose the pipe right after the call, which should end that connect before it reaches the running service fixture. Otherwise it could interfere with the other tests in the class.